The limited event test only opens the event window, peeks at the reward window, opens the details page and closes everything. Nothing proves that event points are earned, that the player's rank is right, that point and rank rewards pay out, or that the banners and details page come from our server. We want the test to cover a real event: two players with points, the player ranked second, the first point reward delivered once, the rank reward claimable exactly once, and pictures and pages loaded from our server. Then the event can't silently break.

Right now the limited event test checks that the event is open and that its detail ID is 1. It taps the notice, opens the reward window and closes it at once, then opens the detail window and checks only that its URL ends in "event/1.html". It never earns points, never compares anyone's rank, and never claims a reward. The window can show anything, or the server can reject every claim, and the test still passes.

To get a ranking with meaning I need a second player. In this setup event points are the event's items, 800001 for event 1, so points come in through the present box. I'll make Dave, give him 300 and open his present on his own device through the API. The player gets 120, and I open hers in the game: present box, receive all, close the receive window, close the box. That runs the normal client path. Then both totals should read (300, 120), and the player should rank second. The reward window lists 100 and 500 as its point thresholds, so the 100 reward is achieved and the 500 one is not. The first point reward is 300 coins, and it should sit unopened in the present box exactly once. Assert.Single covers the "once".

The window's own state matters as well. m_LimitedEventPoint should read 120, and Profile.GetNowEventRank should give 2. The top image and the banner image are UIRawImageDownload objects, so I wait until each one finishes loading and check that its m_TextureURL begins with the server address plus "/banner/event_". I'll also make the detail URL check stricter: the URL must start with the server address, not just end in the right path.

The rank reward is the subtle part. The ranking window's parameter should report rank 2 and 120 points. I have to wait until m_IsPlaying goes false, or the reward button tap may be ignored while the window animates. The first claim should add 30 gems after the confirm dialog. A second claim should show a dialog too, but this time it is the server's refusal. The gem count must not change, and the server should have "event/rank/1" recorded in Me.Rewarded. Before that second tap, I wait until the first dialog has closed and the window is idle again. Otherwise the second tap could land on a half-closed notice, and the test would prove nothing about a refused double claim.

Other things have to change too. The reward and ranking dialogs build scroll lists from cell prefabs. In the test boot's per-dialog setup, LimitedEventReward needs its point-reward and rank-reward scrolls filled, and LimitedEventRanking needs its ranking scroll and rank-reward scroll filled. Without those cells the windows probably can't build their lists. The server stub probably needs matching support as well: event point totals, ranks, a rank reward that refuses a second claim, and banners served under its own address. That still needs a look. What the test should pin down is the two-player point totals, rank 2, the 100/500 achieved flags, a single coin present, gems going up by exactly 30 only once, and server-hosted URLs.